The user administration pages have almost no end-to-end coverage. Department add and delete are tested. Nothing checks the rest of the flow. Adding a user with "send notice" ticked should email them their user name and password. The users list should filter by name and department. Editing a user with an empty password should keep the old one, and deleting a user should remove them.

The ServiceDesk admin area is also untested. That covers access control, user, role and department maintenance, and the upload API. These pages break silently, so tests should exercise them through the real site, including the mail that actually goes out.

The test class already drives the site through a browser helper. Manager() signs in as an administrator, PostBack submits WebForms fields whose names come from Browser.Name, and RowId finds a row's id. The existing department test adds a unique name, then deletes it by posting hf_ids with btn_del. I want the new tests to follow the same pattern and stay on HTTP, not reach into the database. They should use ExamSite.Unique names so repeated runs don't collide.

The hard part is the welcome mail. The site sends real SMTP, and start.sh runs an SMTP server that stores each message as one Maildir file. TestEnv needs a MailDir: RUN_DIR if it is set, otherwise .run under the repo root, then mail/new. Delivery is asynchronous, so MailTo polls up to 50 times, 200 ms apart, until it finds files containing "To: " plus the address. For each file it keeps the headers up to the first blank line and base64-decodes the rest. That assumes a single-part base64 body and LF line endings, which I should check against what the server writes. If the separator were CRLF, IndexOf("\n\n") would miss it. Matching on the unique address keeps mail from earlier runs out.

For the admin user flow, I add a user with cb_notice on and assert that the mail contains "用户名为 " plus the user name, and the password. I then search the ServiceDesk UserLists page through a Find helper. It posts txt_username and ddl_dept and triggers lb_search through Link. The row should show the display name. Searching in 教务处 must not list a user created in 财务处, so I check for the absence of the anchor text, not just the name. The name could plausibly appear elsewhere, for example echoed in the search box.

Editing changes the display name and leaves the password box empty. To prove the old password survives, I sign in from a fresh Browser with "pw1234" and assert the result is not the logon page. Comparing against ExamSite.NewLogon avoids depending on where a successful sign-in lands. Deleting through the edit page's del button should make the user vanish from the search.

The ServiceDesk test starts with access control. An anonymous request to UserLists must redirect to the new logon page, and student1 must land on /ServiceDesk/deny.aspx. As manager I add a user on ServiceDesk's own UserEditUser and delete it from the list with hf_ids and btn_del. The roles and departments pages have the same shape: txt_catname, a numeric box and btn_save. The only difference is that the box is txt_roletype on one and txt_orderid on the other, so one loop over both pairs avoids duplicating the add-then-delete check.

Last is the upload API. I post a small text file as multipart through PostBackFiles to /ServiceDesk/Api/Upload.aspx, with a synthetic WebPage because there is no form to start from. PostBackFiles may need a look if it does not yet handle a bare page like that. The response should be exactly {"name":"..."}, and fetching that path should return the bytes I sent. That pins down both the JSON contract and the file actually being stored and served.